When the divisor for C06523_T_3_1_2 (C06523_T_3_2_2) or for C06523_T_3_1_4 (C06523_T_3_2_4) is zero, the calculation leaves the field with whatever value it held before. A stale figure can then flow into C06523_T_3_1_3 and later totals. In that case the field should come out as zero, so every recalculation gives the same result whatever was there before.

Right now C06523_T_3_1_2 is assigned only inside the branch that checks C06523_T_3_2_2 against zero. C06523_T_3_1_4 is assigned only inside the branch that checks C06523_T_3_2_4. When either divisor is zero, the field keeps its earlier value, and the comment above it says so. That earlier value could come from user input, a loaded form or an earlier pass. C06523_T_3_1_3 is computed as C06523_T_3_1_1 minus C06523_T_3_1_2, so a stale C06523_T_3_1_2 corrupts it directly. C06523_T_3_1_4 is then built on C06523_T_3_1_3. Recalculating should not depend on history. The neighbouring fields already fall back to 0 through the ternary pattern, for example C06523_T_1_1_7 and C06523_T_3_1_1.

The smallest fix is to set each field to zero right before its guarded branch. The division still happens only when the divisor is non-zero. I could rewrite both as ternaries to match the lines above. I'd rather keep the if blocks and their RoundDown calls as they are, though, and only add the reset. I'll also update the comment, which currently describes the old carry-over behaviour.

Tests should cover these cases:
- a field preloaded with a non-zero value and a zero divisor gives 0;
- C06523_T_3_1_3 then equals C06523_T_3_1_1;
- the non-zero divisor path still rounds down as before.